The socket client code is harder to read than it should be. After each receive round, the receive handlers keep the pending async result in a local with a meaningless numbered name. The message-framing helper also declares a temporary length variable that is used only once. A few neighbouring files have the same throwaway names. The goal is a readability-only cleanup: give these locals names that say what they hold and drop single-use temporaries. The send, length-prefix and receive behaviour of the connector must not change, and neither must the wire format.

In SocketConnector, three places start a receive and hand the returned IAsyncResult to StartWaitAsyncResult. They are the send-finished handler that then reads the 4-byte length into _lengthBuffer, the length handler that sizes _paketPartBuffer to _packetLength, and the part handler that asks for the remaining _packetLength minus _buffer.Length. Each stores the result in a local called res2. No res1 exists beside it, so the name tells a reader nothing and hints at a sibling that is not there. In PrepareMessage, the uint strLength holds stringBytes.Length only long enough to pass it to BitConverter.GetBytes.

My plan is to rename res2 to receiveResult in all three spots. That keeps the name the same wherever the pattern repeats. I could fold the BeginReceive call straight into the StartWaitAsyncResult argument, but that makes lines that are already long even longer. A named local also helps when stepping through in a debugger, so I keep it. In PrepareMessage I inline the cast as BitConverter.GetBytes((uint) stringBytes.Length). I keep the uint cast deliberately, because BitConverter.GetBytes with an int versus a uint picks a different overload. Both give 4 bytes, but keeping the uint makes the intent explicit and leaves the prefix type unchanged. SwapBytes and the copy into prepared stay as they are.

The same cleanup applies elsewhere. In the JSON serializer, obj becomes friendRequests. In the test script, Data becomes asset, the redundant (int) cast on bytes.Length goes, and a temporary content local that is only returned gets inlined. In the friend help window, the sw and list temporaries fold into the foreach. In RequestWindow, itemsPerGorizont becomes itemsPerColumn. Each rename must reach every use in its own scope, or the build breaks. C# scoping keeps the three receiveResult locals independent, because each sits in its own block.

None of this should alter behaviour, so there is nothing new to assert. Any existing round-trip test of the connector should pass unchanged. The one worth checking is that PrepareMessage still emits a 4-byte big-endian length prefix, as SwapBytes probably ensures, followed by the UTF-8 payload. That confirms the inlined cast is equivalent.